The gameplay tests check "the current song is playing" in two places with duplicated expressions: a boolean check, and an inline count in the endless-reset replay test. I want one shared way to ask how many sources play the current song, so both checks stay in sync and the replay assertion reads clearly.

Right now MusicPlays scans every AudioSource, including inactive ones, and checks with Any whether one is playing the clip stored in InfiniteTrack._currentSong. The replay test near the end, where a replay is requested while the endless reset is still running, repeats almost the same expression with Count so it can assert that exactly one source plays the song. The two copies can drift apart: if one changes how it finds sources or matches the song, the other won't follow.

I'll add a static SongsPlaying property that returns the count, and make MusicPlays simply check SongsPlaying > 0. The replay test then asserts Equal(1, SongsPlaying). The behaviour stays the same, since Any and Count > 0 agree, and the "plays once" assertion still catches a doubled song. Deriving the boolean from the count keeps one definition. Two independent properties would bring back the duplication.